The Parquet destination's general page in the SSIS designer does not match the runtime Parquet destination it configures. It reads and writes component properties, destination-type values, split-trigger modes and the connection-manager type under names the runtime no longer uses. It also offers two schema options, "ignore nullable" and "ignore metadata", that the runtime destination does not support. As a result, settings made in the page never reach the component. The page should read and store exactly what the runtime defines, and it should stop offering the schema options so users are not misled.

Today the page's accessors point at property names from an older layout. The file schema, destination type and destination variable use `BaseDestination.Consts`, and the connection lookup uses `BaseDestination.Consts.CM_FILE`. Split method, split trigger, split value and compression use `ParquetDestination.Consts` names without a "Property" suffix. The enum members are the old ones too: `FileVariable` for the destination type, and `SplitRowCount`, `SizeInMB` and `SplitColumn` for the trigger. The runtime now defines these under `Const.Schema`, `DataFileConsts` (`DestinationTypeProperty`, `DestinationVariableProperty`, `FileConnection`) and `ParquetDestination.Consts.*Property`. Its members are `Variable`, `MaxRows`, `MaxSize` and `ColumnValueChange`. Because the page writes keys the component never reads, anything configured here is lost. The fix is mostly a rename that follows the runtime.

The schema options need a decision. `GetIgnoreNullableSchema` and `GetIgnoreMetadataSchema` read `ParquetDestination.Consts` properties and default to true. The runtime destination has no such properties. I could add them to the runtime, but that means new runtime behaviour that nobody asked for. I could also remove the controls from `InitializeComponent` and cut every call site, but the save path builds its combined text from these options. A smaller and safer change is to keep the accessors and make them inert: the getters return false and the setters do nothing. I also hide `labelSchemaOptions` and `comboBoxSchemaOptions` right after `InitializeComponent` in the constructor. The Excel destination page already gives its write-formatted checkbox the same treatment, so the pages stay consistent. The load and save code does not change shape.

There are edge cases. Packages saved earlier may still carry the old schema properties. The page no longer reads them, so the values stay on the component untouched rather than being cleared; I think that is acceptable. The default also changes. A missing property used to show both options as on, and now the inert getters report off. This has no visible effect because the control is hidden. The split trigger mode is stored by casting `comboBoxOutputSplitTrigger.SelectedIndex`, and the split method works the same way. The renamed runtime enums therefore need a check that their ordinals still match the combo item order. If they don't, the page stores the wrong mode, and renaming alone will not catch that. The destination-type combo binds to `Enum.GetValues`, so it shows the runtime's member names directly.

Other code has to follow the same renames. `SetControlsStateOutputSplit` switches on `MaxRows` and `MaxSize`. The trigger-change handler seeds the spinner with 5000 for `MaxRows` and 128 for `MaxSize`. The load path reselects the stored column when the mode is `ColumnValueChange`. The column combo handler returns early unless the mode is `ColumnValueChange`. Validation and the variable-selection handlers compare against `Variable`. Both `NewConnection` and `GetConnections` must use `DataFileConsts.FileConnection`, or the connection list stays empty.

The save path keeps its rules. The variable name is stored only when the type is `Variable`, and empty otherwise. In `ColumnValueChange` mode the split value is the column name. In the other modes it is the spinner value as an invariant integer string. Compression still falls back to Snappy at Optimal level when unset.

A test should round-trip each setting through the component under the runtime property names. That includes the schema, destination type and variable, split method, trigger and value, and compression method and level, and each value should come back on reload. It should also check that the schema-option label and combo are hidden and that no schema properties are written. Switching the trigger to `MaxRows` should give 5000 and switching to `MaxSize` should give 128. `ColumnValueChange` should store the selected column name. The connection combo should list only connections of the runtime's file connection type.